The request log for this handler should record each query string exactly as the client sent it, with only the password, pwd1, newpassword and activekey values masked. Today the logged text is decoded and rebuilt, so it can differ from the real request. That makes it harder to diagnose bad or oddly encoded calls.

Right now ProcessRequest runs context.Request.QueryString.ToString() through HttpUtility.ParseQueryString, sets any secret key it finds to "***", and logs the collection's ToString(). That round trip decodes every value and encodes it again. It also regroups entries by key, so the logged line is the collection's own serialisation rather than the raw request. Encoding quirks and malformed escapes are probably hidden or changed, and those are exactly what I want to see when a call fails.

I'd rather mask the raw string in place with one case-insensitive regex. It matches a secret name only at the start of the string or after an &, followed directly by =, and replaces the value up to the next & with ***. Everything else stays byte-for-byte. Every occurrence of a repeated secret key gets masked, and so does an empty value. A name like oldpassword or passwordhint is left alone, because the match needs & or the start before the name and = right after it. Tests should check these cases: a non-secret parameter whose encoding comes through unchanged, mixed-case secret names being masked, repeated secret keys, and lookalike names not being masked.